On the material tray serial screen, a tray that is scanned and then ended by hand with no materials on it has nothing to upload, so only its completed status gets set. If that status update fails (for example, when the network is down), the operator is probably told nothing. They need to see the usual network failure prompt, so they know the tray was not actually finished.

The test class for Form_Main_Material_Tray_Serial currently covers full trays being uploaded and refusing mixed materials. It does not cover the manual end path for an empty tray. On that path there is no upload, only the call that sets the finished status. The form's handling of a failed call on this branch probably stays silent, so I still need to look at the bt_end_tray handler and make it show the same "网络连接超时或者失败" message used elsewhere.

To test this I need the service unreachable for just that click. The shared Stub fixture gains an Offline method. It closes the host, runs the action, and restarts the host afterwards, which clears the bindings. The test takes Stub through its constructor so it can call Offline. The test scans a fresh tray code, clicks bt_end_tray while the service is offline, and captures the dialogs through Ui.Answer. It asserts that exactly one message, the network failure text, appears. Restarting the host in a finally block keeps later tests in the collection working even if the action throws.